The main window's startup and connection screens aren't wired up. When the capture program launches the app with a command file, its job, batch and XML index are ignored. Without one, the job menu stays empty. The connections panel can't be opened, and saved connections can't be added, picked, tested or removed. A job's saved settings never load, so auto process never runs on its own. The app should read the command file, record the index's field names for the job and show the batch details. Otherwise it should list the saved jobs, load the chosen job's settings and manage connections from the panel.

Right now, when `initwork` finishes, it fills `conlist` with the saved connections, brings `psettings` forward and starts `checkcommand` with no argument. Nothing handles that worker's DoWork or completion, so startup stops there. `jobname`, `batchname` and `filecount` stay as designed and `joblist` is never populated. The toolbar's connection button and the buttons inside the connections panel also have no handlers. The helpers they need already exist and are used elsewhere: `testconnec`, `checkoption`, `startuploadfiless` and the `wrapper` decryptor. What's missing is the event wiring and the startup logic.

I'll hand `My.Application.CommandLineArgs` to `checkcommand` as its argument instead of reading it inside the worker. That keeps the worker independent of global state, and a test can set the command line before the form starts. The command file has three lines: job name, batch name and the path of the batch's XML index. In the worker I'll make sure the job folder exists and load the index. I'll count each `file` element and collect attribute names, skipping `Path` and `File`, keeping each name once in order of first appearance. That list goes to `fields.txt` in the job folder. The batch name goes back as the result. All UI work stays in RunWorkerCompleted. A missing or absent command file gives a different screen: hide the batch labels, fill `joblist` with the job folders, and let `checkoption` set the buttons.

Loading a job's settings has two entry points: the command-file path and a click on a job in the menu. So it belongs in its own worker, `loadpsettings`, that both paths start. It resets the current connection, location, custom property and other settings to "NO". It then reads whichever files exist. From `other.txt` it decides whether the upload runs by itself: that needs a command file, the seventh line set to "True", and connection, location and custom property all saved. The eighth line additionally hides the window. If `other.txt` is missing, I'll default to eight empty strings so indexing lines 7 and 8 can't fail. On completion, the worker sets the tags and tooltips the settings screens read back, selects the matching node in `conlist`, calls `checkoption` and, if auto-run is set, hides the window when asked and starts the upload.

For connections, adding one clears the fields, drops the selection and re-enables `irurl`. `testconnec` adds a node only when `irurl` is enabled, so a new connection gets a node and re-testing a saved one does not. Selecting a node loads its `config.ini`, decrypts the password and locks the URL. I'll swallow failures there so a damaged folder doesn't crash the selection. Removing a connection deletes its folder and node. If that connection was the current one, I reset it to "NO" and recheck the buttons. Editing any of the three fields clears the error text and enables Connect only when all three are filled.

In the job menu, picking an item unchecks the previous item, checks the new one and shows its name. Changing jobs has to fully reset the colours, which is why `loadpsettings` starts from "NO" each time.

Tests should cover three starts. With a generated command file: job, batch and count labels, `fields.txt` contents and order, the hidden job list, settings on the menu, and `runbatchb` enabled. Without a file: the job list, switching between a configured job and an empty one, and check marks and colours. With a missing file: the job list shows. On the connection side: adding a connection and its encrypted `config.ini`, a wrong password leaving no node, choosing a saved connection, and removing the current one. The start-up helper has to set the command line and wait for `loadpsettings` as well.